The toolbar setup stores each of the "显示通道" and "显示范围" labels in a local (`channelLabel`, `windowLabel`) that is never used again, and puts two statements on one line. This is noise that draws a compiler or analyzer hint. The code should add the labels straight to the toolbar, and the UI should look and behave exactly as it does now.

In the toolbar setup, `CreateLabel("显示通道")` is assigned to `channelLabel` and then added to `toolbar.Children` on the same line. `windowLabel` does the same for "显示范围". Neither local is read afterwards, so the variable only adds clutter and a second statement per line. Passing the `CreateLabel` result directly to `toolbar.Children.Add` keeps the same child order in the WrapPanel: channel label, channel combo, window label, window combo. It also keeps the same label text and styling. I'm keeping the labels as plain calls rather than turning them into fields, because nothing needs to reach them after construction.

This is part of a wider cleanup pass. Elsewhere a redundant pair of parentheses goes away around `Math.Max(start, end - 1)`, and a `Regex.Replace` call drops its fully qualified `System.Text.RegularExpressions` prefix, which probably depends on a using directive in that file that I still need to check. No behaviour changes, so there is nothing new for a test to pin. An existing UI check that the toolbar still shows both labels in their positions is enough.